The field-settings provider table still refers to board types by an old set of names, such as OptionT, StockSelfSelect, Futures, Plate, Forex and HeardsDefault. The board type naming elsewhere in the project has moved on, and related enums like the futures exchange and product class are being renamed at the same time, so this table no longer matches and will not build. Every provider must point at the board type it meant before. Titles, header names, key lists and tab order must stay exactly as they are, so users' saved column layouts keep working.

Right now each provider in this table is a static readonly field. The OptionT family is built through OptionTFieldConfigProvider with a title, its own board type, a key list, and board_type.OptionT as the last argument. The market and watchlist tabs are built through GridHeaderFieldConfigProvider with a title, a header name and a board type. The board type is the only thing that has to change. The project's board_type members now use the snake-case names the rest of the quote code uses, and references like board_type.OptionT, OptionTMarket, Stock or HeardsDefault no longer resolve. The same renaming is happening in other places: ProductClass.Future becomes Futures, and Exchange_F.ShangNeng becomes INE.

Most of the mapping is mechanical. OptionT becomes calloption_hq_type, and the default, market, trade and custom variants follow the same pattern, each with its own suffix. StockSelfSelect becomes selfstock_type, Futures becomes futures_stock_type, HkStock becomes hk_stock_type, Forex becomes foreign_exchange_type and HeardsDefault becomes default_type. A few need judgement. OptionTDerived, titled 衍生指标, corresponds to calloption_hq_volatility_type. Stock corresponds to hsag_type, which I take to be the Shanghai/Shenzhen A-share board. Plate, titled 板块, corresponds to Industry_block_type. I'll double-check those three against the enum definition, because a wrong pick still compiles and only shows up as the wrong column set. UsStock and UkStock keep their current names, since those members are not being renamed.

I could add the old names back as aliases on the enum instead of touching this table. I don't want to. Two names for one value make ToString and any name-based serialization ambiguous, and they leave the project half-migrated. Updating the call sites keeps one vocabulary everywhere.

Several things must not move. Every OptionT provider must still pass the shared calloption_hq_type as its last argument, since that is the invariant the summary comment describes. WatchListRecent must keep its split of "最近浏览" as title and "默认表头" as header, now paired with default_type. The comment further down says the array order is the tab order and that moving an entry shifts later ones, so I won't reorder anything. The two doc comments that mention board_type.OptionT and board_type.HeardsDefault need their text updated so they don't point at names that no longer exist.

One risk is persistence. If board types are stored by name or by numeric value in users' layout files, the rename could orphan saved settings. Whether the underlying values stayed the same still needs a look in the enum and in whatever reads the stored layouts. The key lists such as OptionTDefaultKeys are untouched, so the keys themselves stay stable.

A test should check each provider's board type against the expected member. That matters most for the derived, stock and sector entries, where the mapping is a judgement call. It should also check that all six OptionT providers share calloption_hq_type as their parent type, that WatchListRecent keeps its distinct title and header, and that the provider sequence, and so the tab indices, stays the same.